The position caches and lookups in VectorCache have meaningless names, like TupleByPosition, FloatByPosition and ContainsNearbyPoint. They hide the fact that these store lamp settings and original fade distances. That makes the lamp code hard to follow and easy to misuse. The names should say what each holds or does.

VectorCache keeps two static dictionaries keyed by Vector3. One maps positions to a five-float tuple. The lamp code fills that tuple from the CheatMenu lamp values and applies it to the light colour and fade. The other maps positions to the light's first-seen fadeDistance. Their names, and those of the near-match helpers, describe only their types. So it is easy to confuse which cache IsPointNearby or ContainsNearbyPoint searches. I'm renaming by meaning: LampSettingsByPosition, FadeDistanceByPosition, HasLampSettingsNear, HasFadeDistanceNear, FindFadeDistanceNear. The loader becomes LoadPositionSamples, because it actually loads the file into the cache.

In this save routine, the doc comment, the Count check and the loop must now refer to LampSettingsByPosition. The behaviour stays the same: it still skips null values and writes positions followed by tuple values. These are public statics, so every caller across the partial class must change, and any callers outside it still need checking. A test should show that save then load round-trips the same entries.